Setting the authentication BaseUrl option only changes the issuer. The discovery document still builds the authorization, token, revocation and JWKS URLs from the scheme and host of the incoming request. The consent redirect and the upstream callback redirect_uri are built the same way. Behind a reverse proxy or on a public host name, clients and the upstream provider therefore get internal addresses that disagree with the issuer. Every URL the server advertises or sends upstream should use BaseUrl when it is set. Separately, refresh-time revalidation with the upstream provider should also receive the stored username.

Today the options class resolves a base URL from BaseUrl. When BaseUrl is not blank it is trimmed of a trailing slash, and presumably the request's scheme and host are used otherwise. That helper is private, so only the issuer uses it. Everywhere else in the endpoints code I build "scheme://host" by hand from httpContext.Request: the consent URL for metadata-document clients, the callback URI in HandleAuthorize, the callback URI again when exchanging the code in the callback handler, and the baseUrl for the metadata endpoints. The consent controller does the same for its own upstream redirect. As a result, the issuer and the endpoint URLs can point at different hosts whenever BaseUrl differs from what the request carries.

The cause is that these places copy the old fallback instead of calling the shared logic. I'll make the helper internal and call it through optionsMonitor.CurrentValue in every spot. That way one rule decides the base everywhere, and a missing BaseUrl still gives the current behaviour. An alternative would be a new forwarded-headers setting, or computing the base once at startup. The first doesn't help people who already set BaseUrl. The second breaks the per-request fallback and ignores options changes, which the metadata comment says must be followed. Reading CurrentValue per request keeps that property.

Consistency matters most for the callback. The redirect_uri sent in the authorize request has to match the one sent in the code exchange, or the upstream provider will probably reject the exchange. Both sites and the ConsentController must therefore resolve the same base. If only some were converted, a request arriving on an internal host could authorize with one URI and redeem with another. The consent URL needs the change too, so the browser lands on the public host. The ResolveConsentPath comment should now say it is prefixed with the base URL, not with scheme and host.

Because the helper trims a trailing slash from BaseUrl, appending provider.CallbackPath or "/" + consentPath gives no doubled slash. Whether the fallback trims or includes a path base needs a look, but that fallback is unchanged from what the issuer already uses. ConsentController needs IOptionsMonitor<EmbeddedAuthServerOptions> injected. It is registered for the endpoints already, so DI should resolve it.

In the refresh path, the revalidation principal carries only a "sub" claim. Entries now store a Username, and an upstream provider checking the user may want it. I'll add a preferred_username claim only when the stored username is non-empty. Entries without one keep the old shape, and I'll update the comment describing that principal. The authentication type stays "TalroRia", so the identity is still authenticated.

A test should configure BaseUrl as a host different from the test server. It should then assert that issuer, authorization_endpoint, token_endpoint, revocation_endpoint and jwks_uri all start with that base plus the prefix. It should also assert that the redirect_uri in the upstream authorize redirect is the base plus the callback path. Existing tests without BaseUrl should keep passing, which pins down the fallback.